The comment above the first `h` call says its arguments match the second call except for the phase number and the name fragment. That is incomplete, because the energy object (T1) also differs. The comment should list every difference so readers aren't misled when comparing the two calls.

Right before the first call to `h`, a comment says this call gets phase-num 1 and that its other arguments match the second call except for the phase number and the name fragment. The energy object argument, T1, also differs between the two calls. Someone comparing them, or merging them into a loop, would assume that argument is shared and get it wrong. I only correct the comment. The argument list stays `_iter, app, channelindex`, the `_temp` values and `_temp17`, so behaviour does not change.

I should check which of the passed temporaries carries the energy object in each call. That way the wording matches the real arguments and is not just what the helper's parameter is named. No test can pin down a comment. Any tests that already cover the generated output are unaffected.